When a command in the example host's console loop fails, the message does not say which command it came from. Errors such as "Fire Barrel needs Metalworking level 1" appear bare in the transcript. Only certain exception kinds are caught, so any other failure ends the session. Every failure should print as "<command>: <message>", for example "craft: Fire Barrel needs Metalworking level 1", and the loop should carry on. The `inv` listing should show only the quantity and friendly name of each stack. This keeps transcripts readable and stable enough to assert against.

Right now the loop wraps `Run` in a catch filtered to `InvalidOperationException`, `FormatException` and `IndexOutOfRangeException`. It prints the raw message, except for index errors, which become "<command>: missing argument". Only that one case gets the command name. Refusals from `Craft`, `Find`, `Barrel` and the `place`/`fuel`/`select` branches all print without context, and unknown commands already put the name inside their own text ("unknown command: foo"). Any exception type outside the filter escapes and ends the loop. The transcript I want to assert on expects "craft: Fire Barrel needs Metalworking level 1", so the prefix has to come from one place.

I'll make the catch unconditional and always print `$"{words[0]}: {e.Message}"`. Adding the prefix to every throw site would be the other option the code suggests, but it repeats the command name everywhere and would miss messages from framework exceptions. With the prefix in the catch, the default branch should just say "unknown command", otherwise the name would appear twice. The special index-error text goes away. A missing argument will now print the runtime's own index message after the command name. That is less friendly, and whether it is acceptable still needs a look. Parse failures likewise show the runtime's format message with the prefix. The catch reads `words[0]` exactly as the try already does, so it adds no new assumption about the shape of the input.

Since every refusal is an `InvalidOperationException` with a short text, I'll route them all through a small `Refusal(string)` helper that builds the exception. The throw sites stay short and there is one place to change the exception type later. While I'm in there, `ItemType` is only a thin wrapper over `Find(name, "Item")`. I'll inline that call and drop the wrapper so item and skill lookups read the same way.

In the `fuel` branch, `Count(args)` is re-parsed up to three times. I'll compute type and count once as a tuple and reuse them for the remove, the add, the rollback and the two messages. In `Craft`, the ingredient summary string is built twice, once for the "needs" refusal and once for the success line. I'll build it once before the availability check. It is needed on both paths, so this costs nothing extra.

The `inv` listing currently appends " (selected)" to the toolbar's selected stack. The listing should show only quantity and friendly name, so I'll drop that suffix. `select` still reports its own result when it runs, so the selection is still visible in the transcript.

The test should drive the real entry point with scripted stdin and compare the whole stdout. It needs to cover a successful `give` line, a refused `craft` with the "craft: " prefix, a `skill` change, a successful craft listing the ingredients and minutes, and `place` reporting the fuel slots and chimney output. That pins the prefix format, the single-source ingredient text, and that the loop keeps going after a refusal. Because the test redirects the process-wide console, test parallelization needs to be off for that assembly.